The model classes in GartaTo.Models only allow their properties to be set from inside their own assembly. Code in other projects, such as the app, a service layer or tests, cannot build or fill these objects directly; it has to go through JSON deserialization. All of these model properties should be settable by any consumer.

Every property on these models (Title, Description, ImageUrl, OwnerId, AdminId, BrandId, SkinId, and their counterparts on AppSkin, SaveBrand and the marker/content types) has a public getter and an internal setter. Json.NET can still populate them because of the JsonProperty attributes. Any other assembly, though, cannot assign them with object initializers or plain assignment. That blocks building a SaveBrand or SaveAppSkin to send, and it blocks constructing fixtures in tests. I could add InternalsVisibleTo for specific assemblies, or add constructors that take every field. Both are narrower but brittle, and the constructors would grow with every field. These are plain data carriers, so making the setters public is the simplest fix and matches how they are already used.

I'll apply the same change across all the model files so the API stays consistent. The backing fields, JsonProperty names, the PrimaryKey attribute on Id and the virtual modifiers stay as they are, so serialization shouldn't change. A test should build each model from outside the assembly with an initializer, serialize it, and check that the JSON keys such as "descr", "hdLogoUrl" and "pCode" round-trip.